The flush-out client grid in the transaction book report is laid out wrong. From the File Name column onward, columns do not line up with their headers, and the file name and family name values never show up correctly. The width list is off in the same place. Separately, when a file upload fails, the error message appears but the screen stays stuck in its loading state. The grid should show every column under its own header with a sensible width, and a failed upload should leave the form usable again after the error is shown.

The grid for `grdFlushOutClient` is built by passing `mGridGenrater.Generate` a set of pipe-delimited strings: headers, field names, visibility flags, widths, data types and summary flags. The generator probably splits each string on "|" and pairs the pieces by position. So every string has to have the same number of entries in the same order, and one missing separator shifts everything after it.

Two of those strings have a missing separator at the same spot. In `lcFieldName`, "cFileName" and "Cfamilyname" run together as "cFileNameCfamilyname". In `lnColumnWidth`, the width after Image reads "90100" where it should be "90" followed by "100". The header list has File Name and Family Name as separate entries, so both the field-name list and the width list end up one entry shorter than the header list. As a result, the File Name header gets bound to a field that does not exist, and every later header, from Family Name through Branch Name, is paired with the field meant for the column after it. The last header gets no field at all. The width of 90100 would also make that column very wide if it is ever shown. The data type, visibility and summary lists look complete, so I leave them alone.

I am fixing the two strings in place by adding the missing separators. I am not restructuring how the column definitions are declared. Building the columns from a table of records would stop this kind of drift, but it would touch the generator contract, which other reports probably share, and it is far more than this bug needs. I will still count the entries in all six strings afterwards to confirm they match, and check that the File Name column takes width 90 and type C, and that Family Name takes 100 and C.

The second problem is in `objUploader_UploadError`. It detaches itself from `UploadError` and shows `e.Message` through `AppControls.MessageHelper`, but it never clears the loading state the form set before the upload started. The form therefore stays busy after a failure. I will set `base.IsLoading = false` before showing the message, so the busy indicator is gone by the time the user reads the error and the form responds as soon as the message is dismissed. The completion handler stays attached, as the comment there says. I will leave that as it is, but I still need to look at whether the completion handler also resets `IsLoading`. If a completion event could still fire after an error, the two paths should not fight over the flag.

One edge case is that the error handler can run before any loading state was really entered. Setting the flag to false then is harmless. The grid strings are used for every load, so the fix applies whether the grid is empty or full.

For tests, the most useful check is that the six definition strings split into the same number of entries, and that each header maps to the intended field name. In particular, File Name should map to cFileName, Family Name to Cfamilyname, and Branch Name to Cbranchname. A second check should force the uploader to raise `UploadError` and confirm that `IsLoading` is false once the handler has run and the message has been shown.